Reading a value from a Revit element currently only works when the parameter carries the exact expected name. Projects and families often name the same value differently, and sometimes the value lives on the element's type rather than the instance. I want a lookup that honours the aliases configured in the template settings and can fall back to the type when the instance has no value.

Today, callers look up parameters by one literal name, so any family that uses a configured alternate name, or stores the value on its type, yields nothing. The template settings already hold name sets per expected type and parameter name, split by instance and type, and `MetadataExtensions.GetNameSet` probably returns those sets. I'll add an extension on `Element` that takes the settings, the expected type and the name. It tries the plain name first and then the instance aliases on the element. When `searchForType` is true it skips an instance parameter that has no value, so the type can supply one. It then walks the type aliases on the element obtained from `GetTypeId`. When `searchForType` is false, the first parameter found is returned even if it is empty.

One subtle choice: the plain name is not tried on the type, only the configured type aliases. If there are none, or the element has no type, the method returns null. A null element, settings or expected type also returns null rather than throwing.

Tests should pin down that the plain name comes before the aliases, and that an empty instance value falls through to the type only when `searchForType` is true. They should also cover null when no type aliases are configured. Callers that currently use `LookupParameter` directly still need a look to see whether they should switch.